The partial Comm class does not build cleanly. One part declares P_AgenciaTributaria and another declares its own message event, both probably colliding with members declared in other parts. Calls that log a submission through GeneraNuevoEnvio pass codes from assorted agency-specific enums (AeatEnvio, TipoEnvioType, ETipoEnvio, Facturas…) rather than one consistent type code. I want it to compile and record each submission under a definite numeric type.

Today this part of Comm declares P_AgenciaTributaria under its Propiedades region. Another part declares E_MessageEvent, while the code elsewhere raises E_Message. Both look like stray or duplicate members across the partial files, so I still need to confirm where the surviving declarations live. I will drop this property and the extra event, and point the Bizkaia raise at E_Message. The Gipuzkoa baja path calls GeneraNuevoEnvio with AeatEnvio.Baja. Sibling paths use unrelated enums such as TipoEnvioType.AltaModif, ETipoEnvio.OpSeguro, alvirioTipoLibro.FacturasEmitidas and Accion.BienesInversionAlta. Their numeric values are unclear and may not even resolve inside Comm.

I could introduce one shared enum. But the log column only stores a small integer, so I pass literal codes instead: 8 here, and elsewhere 1, 4, 5, 6, 7 and 9 by operation. Each literal has to match the value the old enum produced, or logged rows get misclassified. A test should check that GeneraNuevoEnvio records 8 for a baja, including when the call throws and oRespuesta is Nothing.